The edge-drawing script for player nodes keeps a field named with the misspelling "reciever". Rename it to the correct spelling, "receiver", so the code reads clearly and searches for the receiver ID find it. Runtime behaviour must not change.

In EdgeController, senderID comes from playerNodeController.localPlayerID. recieverID is set from transform.GetSiblingIndex(). The receiver ID is then used as the second index into Parameter.voiceConnection to spot changes in the connection state. It also builds the "Player_" name passed to GameObject.Find. The misspelling is only cosmetic, but it makes the field hard to search for. It is also easy to type wrongly when writing new code that uses it. I am tidying up poor names elsewhere too, such as renaming the vague local hoge to mainCameraObj in PlayerNodeAudioController.

The field is private, so renaming it is contained. I rename it where it is declared and at every place it is used within the class, and I leave the logic and the senderID < 10 guard exactly as they are. I still need to check for any serialized or reflection-based references to the old name, though a private non-serialized field probably has none. There is no new behaviour to test. The check is that the project compiles and that edges still appear and update when voice connections change.